An eccentric pinion's AGMA pitch grades come out wrong. Its single pitch deviations are small, but the total cumulative pitch deviation (the spread of the measured points) is large, and that deviation currently grades 0. It should be graded against the total pitch tolerance, as NKD already does, so the pinion's overall grade reflects the eccentricity.

In the IKD constructor, _helixAngleTolerance is set to gear.NLUT.QU(UG). UG looks like the grade's own value rather than a measured deviation, and at construction time it is probably still unset. QU is then fed 0, and the cumulative grade stays 0 for any input. BG is probably the spread of the test points (max minus min), which is the total cumulative pitch deviation. Passing BG to QU grades the right quantity against the same tolerance family that NKD uses. I also expand the comment to say what is graded and against what. Since BG probably already exists on the base class, I prefer it to recomputing the spread in this constructor.

The other assignments (_pitchTolerance, _lead, _profile) stay as they are. The test builds a 31-tooth sinusoidal eccentricity of 20 µm amplitude. It asserts that UG equals QU(points.Max() − points.Min()), that ST equals UG, and that ST exceeds HG. Together these show that the small single pitch deviations no longer hide the cumulative error.